Today the version check can only look at the server of the currently selected database description. Some callers need to check for a newer client version against a server they choose themselves, or against none so the checker falls back to the only server it knows. This should work without first selecting a database.

Right now the parameterless CheckNewVersion reads SelectedDbDescription?.ServerName into a local. It passes that by ref to UpdateChecker.CheckNewVersion, writes targetReleaseInfo for the updater, and handles a forced update. That ties the check to whatever description is selected. A caller that knows its server, or has none selected yet, cannot use it. I could add a flag or temporarily swap the selected description, but both are clumsy and have side effects. Instead I'll add an overload that takes the SQL server name, and make the parameterless one forward the selected server's name to it. Existing callers keep the same behaviour.

The overload has one edge case. The ref parameter may be reassigned by the checker. Since sqlServer is now a parameter rather than a local, that still works. A null or empty name should let the checker pick the sole known server, and I'm documenting that, though I should confirm UpdateChecker really does it. A test should check two things: the parameterless call forwards the selected server's name, and an empty name still yields a result when exactly one server is known.